In the BombEnemyCtrl partial class, the two knockdown coroutines, Fall and FallThrow, sit in a different file from the other reaction code they belong with. Someone looking into how the bomb enemy reacts to hits has to search several partial files to find them. I want Fall and FallThrow moved into the same partial file as that reaction code so related behaviour is in one place. Gameplay must not change at all: the knockback distances, fall durations, animation stops, dust burst, coroutine cancellation and the delayed layer change must all work exactly as they do now.

Right now this file defines Fall and FallThrow next to FallHead and IsGround. Both coroutines reset the fall state: fallCount, testTime, ai, fallDead, fallAlive and fall. Both roll f with Random.Range(0,3) and map it to a fallCount. On the ground that gives 5, 3 or 4; in the air it gives 2, 3 or 2. Both call FirstJumpSpeed, set jumpAir when airborne, and pick the sign of fallX by comparing thisAnimTrans.position.x against targetTrans.position.x with >=. They then stop the defense, hurt and jump animations, stop the Attack01/02/03, Magic and Throw coroutines, wait 0.8 seconds, and put the object on layer 14.

The two differ in only two places. Fall draws fallSpeedx from 0.15 to 0.3, while FallThrow draws it from 0.2 to 0.3. Fall also fires the dust burst on par, with emissionRate 40 and a startSize from 0.04 to 0.05; FallThrow does not. Nothing about that behaviour is wrong. The issue is where the code lives: another BombEnemyCtrl partial file already holds reaction code such as the anger effect spawning, and the fall handlers fit better there.

Because this is a partial class, I can move the two methods between files without changing their signatures, their virtual modifiers or how they are called. Callers probably start them by name through StartCoroutine, and that keeps resolving as long as the methods stay members of BombEnemyCtrl. I will move the bodies unchanged, comments included. The comments about the tie in x, the JumpBuffter/Hurt02–04 else-if chain, the dust burst that FallThrow skips, and the 0.8 s layer delay are still accurate.

The near-duplication between the two methods suggests merging them into one helper, with parameters for the speed lower bound and whether to play the dust. I am deciding against that for now. A merge would change structure and method identity in the same step as a move, and that makes it harder to confirm that behaviour is unchanged. Subclasses may also override one of these virtual coroutines but not the other, which I would need to check before collapsing them. A plain move is easy to review: the new copy should match the old one exactly.

I also have to make sure the methods end up defined only once. If both files keep a copy, C# reports a duplicate member error across the partial declarations, so this file must lose both definitions when the other file gains them. FallHead stays where it is, since it takes a damage argument and has its own logic; moving it is not part of this change. The fields these coroutines touch (par, f, fallSpeedx, fallX, thisAnim, thisAnimTrans, targetTrans) are class members and are visible from any partial file, so nothing else needs to be changed to compile.

For verification, the project should build with no duplicate-member or missing-member errors. A behaviour check should confirm the following. A grounded Fall sets fallCount to 3, 4 or 5, and an airborne one to 2 or 3. fallX is positive when the enemy's x is greater than or equal to the target's. Fall plays par, and FallThrow does not. fallSpeedx stays within each method's own range. The layer becomes 14 only after the 0.8 second wait, not on the first frame.